A vendor record's hash ignores its email address, so editing only a vendor's email goes unnoticed by change detection and the edit is never picked up. The hash should reflect the email too, so that an email-only change is detected like any other field change.

GetHashCode on this vendor object sums the hash codes of a set of fields. Strings are null-coalesced to an empty string, and nullable values use GetValueOrDefault. Email is left out entirely, and the doc comment even says so: a change to Email alone goes undetected. If a hash comparison is used to decide whether a record has changed, which the comment suggests, an email-only edit looks like no change at all. The fix is to add Email to the sum using the same null-to-empty-string pattern as TaxIDNumber and the reference fields, so a null Email hashes the same as an empty one. I also need to rewrite the summary comment so it no longer describes the old behaviour.

Because the hash is a sum, it can still collide, for example when two string hashes offset each other. That is true of every field already, though, and switching to a combined hash would change every stored hash value. I am keeping the change small for that reason. Equals probably deserves a look to check whether it also ignores Email. String.GetHashCode can also vary between processes, so any hashes that are stored should probably be checked too. A test should assert that two vendors differing only in Email hash differently, and that a null Email and an empty Email hash the same.